The HDR texture wrapper can't be used from managed code on its own. There is no public way to create one with its native renderer, and rendering with optional sample positions doesn't work. If callers forget to dispose it, the native resources are never freed. I want to construct, render and clean it up reliably.

Right now HDRTexture holds an HDRTextureNative pointer, but no public constructor allocates it. Render(RenderParams) forwards to a two-argument Render(rp, null) that doesn't exist yet, and RenderParams still has to be defined with Width and Height among the shared structs. Dispose(bool) ignores its flag and calls MarshalCleanUp. Without a finalizer, an undisposed texture leaks its native object. My plan has three parts. A default constructor calls HDRTextureNative.@new(). The overload pins samplePositions with fixed, which yields a null pointer for a null array, and passes a count of 0 in that case. A finalizer calls Dispose(false).

Adding the finalizer creates a new risk. The object could be finalized while the native Render call is still running, so I need GC.KeepAlive(this) after that call. Other wrapper methods probably need the same check. I still need to confirm that MarshalCleanUp nulls _native, so that a second Dispose, or a finalizer after Dispose, does nothing. Tests should cover upscaling a 2x2 texture to 4x4 and the ready-state transitions. They should also cover tiled data placement, stable device handles, and disposing twice without error.